A bad command in the interactive shell, such as adding to Books before any screen is opened, should not end the session. The shell should print a readable error and keep going, so later commands like listing screens still work. Tests should check this.

The test today runs only "screens" through App.Shell and splits the output on '\n'. That proves listing works. It says nothing about what happens when one command fails partway through a session. I want the shell to report a failure as a line starting "Error: " and then move on to the next command. So I'll run "add Books" first, with no screen open, and then "screens". The expected output becomes the line "Error: No screen is open." followed by the same six screen names. The shell's command loop probably needs a look to make sure it catches the exception and writes this message rather than letting it escape.

The error line is likely written with a WriteLine-style call that can emit "\r\n". Before splitting, I'll strip '\r' so the comparison stays the same on any line-ending convention. I'll also rename the test so its name says it covers both the listing and the shell surviving an error. The test must pin the exact error text and show that the command after it still produces its full output.